The UI menu tests are inconsistent about how they set up the event system and drive input. The selection-counter navigation test fires move events straight at the selected object, bypassing the game's input module, so it never shows that arrow keys actually work on a real menu. Meanwhile several tests each spell out their own event system with the input module and adapter, and the time-selection test builds its counter by hand. I'd like every test to go through real key presses and share one setup, so the tests exercise what players really use and stay easy to maintain.

Right now the shared helper that creates the event system adds only an EventSystem component. The selection-counter test uses it, and because there is no input module it can't press keys, so it relies on a private Move helper that builds an AxisEventData and calls ExecuteEvents.Execute with the move handler on whatever is selected. Every other test that needs keyboard input builds its own GameObject with EventSystem, TGBInputModule and GUIInputModuleActionAdapter inline. So the one navigation test checks SelectionCounter's OnMove logic but not the path from a key press through the input module, and the setup is copied in several places.

The fix I prefer is to make the shared helper build the full event system the menu scenes use, with both input components, and then drive the selection-counter test through the existing Press helper using LeftArrow, RightArrow and DownArrow. Once every caller gets the real module, the synthetic Move helper has no reason to exist and can go. I could keep Move for a pure unit-level check, but the point is to cover what players actually do, and having two input paths in one file invites drift. Keeping the plain EventSystem helper next to a second full-setup helper would also leave two ways to do the same thing, so I'd rather have one.

The time-selection test also builds a SelectionCounter by hand, with the same values, arrows and event objects as the Counter helper, plus a TimeSelection component added before activation. I'll give Counter an optional System.Type for a settings handler that it adds while the object is still inactive, before SetActive(true), so Awake and OnEnable order stays the same as the hand-built version. A params array can't be followed by an optional argument, so the values become a plain string array, and the existing callers pass new[] { ... }. In the time test, the DisplayTime reset has to stay before Counter is called, because TimeSelection probably reads the current setting when it is enabled. The old code ran Engine.Run(1) after selecting. Press already advances a frame, but it still needs a look whether TimeSelection relies on an earlier frame to initialise before the first press.

The debug-menu test keeps the returned GameObject because it adds DebugDPadMapInput to it. That still works, since the helper returns the object. The other tests that built the event system inline just call the helper.

I'm also swapping the arguments in Assert.Same(difficulty.LastGroup, main) so the expected value comes first. Same passes or fails identically either way, but the failure message reads correctly with the expected value first.

For edge cases in the navigation test, Left on the looping quality counter should wrap from Low to High, and Right should come back to Low, giving labels High then Low. Down should move selection to vsync, which sits 50 units below, through the input module's real navigation. Two Rights on the non-looping vsync should stop at On instead of wrapping. The test should pin all of that through real key presses. If the module needs a frame before the first press is seen, the first assertion will show it. It's also worth checking that the module's repeat or deadzone handling doesn't swallow the second Right when two presses come one right after the other.